The update check misses some releases. It reads version numbers as decimals, so a release like 1.2.11 is treated as older than 1.2.9 and is never offered. The release feed address is also fixed in code, so it can't be pointed at another feed without a rebuild. Separately, after a full-special weighing the SMS is built from a fixed record number instead of the weighing just saved, so customers get details of the wrong weighing. Finally, the print-last-receipt code should name its weighing types unambiguously so the file keeps building.

The update check takes the tag from the latest release, strips every "v", and turns both that string and AppConfiguration.CurrentAppVersion into decimals. It keeps the first part, adds a dot, and joins all the later parts with no separator. So "1.3.0" becomes 1.30 and "1.2.5" becomes 1.25, and the comment treats that as correct. It breaks once any part reaches two digits: "1.2.11" becomes 1.211 and "1.2.9" becomes 1.29, and since 1.211 is less than 1.29 the newer release is never offered. The cause is that the segments are treated as decimal digits when they are separate numbers.

I could patch the string trick, for example by padding each segment to a fixed width, but that only moves the limit. System.Version already compares component by component as integers, so I'll parse both strings with Version.Parse and compare them directly. That removes both intermediate strings and the decimal parsing, and the comment can state the real rule: "1.2.11" is newer than "1.2.9". Version.Parse needs at least two components and throws on anything that isn't purely numeric. A tag such as "1.3.0-beta", or a bare "1", would now throw where the old code might have produced a wrong number. I still need to check how the surrounding method handles exceptions, so that a bad tag doesn't surface as a crash. The "?? 1.0" fallback comes after Replace, so it never applies: Replace never returns null, and a null from GetString throws before the fallback is reached. One more edge: Version counts a missing component as lower than zero, so "1.3.0" ranks above "1.3". Current and released versions should use the same number of parts.

The URL is a literal pointing at a single repository's releases/latest. AppConfiguration.GetSetting already takes a key and a default, and it's used elsewhere for shipped settings, so I'll read the address from "Update:ReleasesUrl" and keep the current address as the fallback. Installs without the setting behave as before, and a mirror or test feed can be configured. The token header and user agent don't change.

In the full-special weighing path, after the window closes, the code calls InsertSmsAsyncFullSpecial(100) and then RunAsyncSendSMS. The literal 100 looks like a leftover. It queues a message for whatever record has that id, not the one the operator just saved. The window already exposes tozinId, so I'll pass win.tozinId. It's probably worth checking that tozinId is set on every path that reaches this branch.

In the print-last-receipt switch, the bare names Empty, Full, FullSpecial and Beton are instantiated. These names are generic enough that other namespaces imported into this file probably define types with the same names. That makes the references ambiguous, or quietly resolves them to the wrong type as imports change. I'll spell each one as UseCases.Weighing.Empty and so on. That pins them to the weighing use cases that provide GetEmptyListData, GetFullListData and the filter-based queries, and nothing else in those cases changes. I haven't traced the usings, so this may also allow some import to be dropped later.

For tests, the version rule is the part worth pinning. Comparing "1.2.11" with "1.2.9" must offer the update, and "1.3.0" against "1.2.5" must as well. Equal versions must not, and a server version lower than the current one must not. Ideally the comparison would sit behind something callable without HTTP or a message box, though here it stays inline. The SMS fix is best checked by confirming that a full-special weighing queues its message under its own id. The URL setting only needs a check that the default is used when the key is absent.